The monthly Panchang tables show only one karana per day. When a second karana also ends before the next sunrise, it is lost. On 21 July 2024 (Guru Purnima), Bava ends at the full moon and Balava ends at 02:32 the next morning, yet no row shows Balava. All three monthly reports should list every karana that ends before the next sunrise, each on its own row.

Right now, after finding the first karana transition, the code checks once whether xtn < aij (the next sunrise). If so, it records that ending in pKEnding for DayCount. If not, it stores 0. Either way it then jumps to NextSameDay. A karana is half a tithi, so two transitions can easily fall inside one sunrise-to-sunrise span. The single `if` drops the second one. I will turn the check into a loop. Each pass records the ending and sets aii to the last transition. It steps N by one (mod 60), recomputes xtn with CalculateTransit, and, if that transition is still before aij, opens an extra row. For that row it bumps DayCount and NextOffset, copies the day, weekday, paksha, month and adhik entries, and derives the karana index from the previous step using the same 0/>56/mod-7 mapping as before. The "no transition" case still writes 0 before the loop.

The other two monthly report builders have the same single check. They need the same loop with their own row counters (storevalue, maxRowIndex), and they must reset the row index afterwards. Existing tests that read day[1] for 22 July move to day[2]. A new test should pin row 1 on 21 July as Balava (1), ending near 02:32 on 22 July, in all three tables.